The number input's min, max and step attributes come out in the user's culture. Under a French locale a step of 0.5 renders as "0,5", which the browser does not accept as a number. These attributes should always be emitted in invariant form, such as "0.5", whatever the current culture.

This component renders an input of type number and passes Max, Min and Step straight to AddAttribute. Those values are probably doubles or some other numeric type. The renderer turns them into strings with the current culture, so a comma-decimal culture like fr-FR produces "0,5". HTML number attributes need the invariant form with a dot, and the browser probably ignores or rejects the localized value. I will format each value with BindConverter.FormatValue and CultureInfo.InvariantCulture. That is the same converter Blazor uses for bound values, so it matches the framework's handling. This needs a using for System.Globalization, and possibly one for Microsoft.AspNetCore.Components if it is not already imported. The required attribute and the value/oninput handling stay as they are.

The test should set CurrentCulture to fr-FR, render DoubleFor with Step 0.5, and assert that step reads "0.5". It must restore the previous culture in a finally block so other tests are not affected. The existing assertion that min, max and step read "1", "9" and "0.5" should keep passing.